The finish client's call sites do not match the APIs they use. Utilities.TryParseCardReadTime and CalculationsHandler.CalculateFinishTime now return their value through an out parameter, and PrintMedias no longer offers AllPrinters or RECEIPT. The call sites still use ref and the old print media names, so they need updating while card reading and printing keep their current behaviour.

In this file the competitor's card read time starts at DateTime.UtcNow and is handed to TryParseCardReadTime by ref. The call relies on the method leaving that default alone when parsing fails. With an out parameter, the method has to assign a value on every path, so on failure it will probably overwrite the variable with something like a default DateTime. If I just switched ref to out, a competitor whose stored time doesn't parse would get that value instead of the current UTC time. So I parse into a separate local and copy it to cardReadTime only when the method returns true. That keeps the UtcNow fallback, which the comment above the call depends on.

The PrintHandler here was built with PrintMedias.AllPrinters. I replace it with PrintMedias.EPrinter, the same value the receipt printer's handler switches to. I still need to check that this value sends output where it used to go. A test should feed an unparseable cardReadTime and confirm that AddFinalResults receives a time close to now, not DateTime.MinValue.